ReadRow in the data access layer has misleading local names. The list holding one record's field values is called rows, and the loop uses x and rowObject. Readers could take the method to return several rows. The names should describe one row and its values, with no change in behaviour.

Right now ReadRow walks the fields of a single IDataRecord from 0 to FieldCount. It adds "[NULL]" for DBNull values. Every other value is converted with Convert.ToString under the invariant culture and wrapped in double quotes. It builds all of this into a list named rows, which is wrong: the list is one row of field strings, and the caller probably gets one such list per record from ExecuteQueryWithReaderAsync. So I rename the list to row, the index to i and rowObject to value. Other files get the same kind of naming cleanup, such as multipler to multiplier and DublicationsCount to DuplicationsCount, so this fits that pass.

This is only local renaming inside a private static method. The signature, the null marker, the quoting and the culture handling all stay the same. No caller should need to change. Existing tests that check the output format still apply, and the only check I need is that the code compiles and behaves identically.